The form tests have no way to deal with a modal message box. Code that shows one blocks, so flows that end in a message box cannot be tested. Tests also reach into the form before its startup fade-in has finished. Tests need a helper that answers such a box with OK, the way a user would, and returns its text. They also need a form that has finished starting before they touch it. This matters for the new serial-device tests that build on this fixture.

Right now Start only creates Form1 and shows it. Only StartFadesInAndWritesDefaults waits, pumping until timer2's Interval reaches 3000. Every other test that calls Start, including the serial-job tests that reuse this fixture, can begin while the fade-in is still running. So I'm moving that wait into Start itself, and the defaults test just asserts that the interval is 3000. One catch: Start ignores the result of PumpUntil, so a startup that never settles only shows up later, through that assertion.

For message boxes, the action runs on the UI thread and MessageBox.Show blocks inside its own modal loop. A WinForms Timer created beforehand still ticks inside that loop. Every 100 ms it scans Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection, calls PerformClick on the first control as the OK button, and stops. Those names probably hold only for this runtime's message box, so the helper depends on them. If no box appears, the helper returns null, and the timer is disposed either way. Tests should pin down the returned text and that the action actually returns.